The view classes in the Windows client store their application state and shell in fields named `_s` and `_sh`, and their constructors take parameters named `s` and `sh`. LiveChatView, TicketDetailView, SettingsView, LegalView, NewTicketView and others all follow this pattern. The names say nothing, and they are hard to read next to event-handler parameters that are also called `s`. Rename them across the views to descriptive names. Behaviour must not change.

In LiveChatView the constructor stores the `AppState` in `_s` and the `ShellView` in `_sh`. `Load` calls `_s.Api.LiveChatAsync()`. `Send_Click` calls `_s.Api.SendLiveChatAsync`. `Back_Click` calls `_sh.NavigateProfile()`. `Back_Click` also has a sender parameter named `s`, which reads almost the same as the state field. That one-letter overlap is the whole problem: nothing is broken, but every line that touches these fields means a guess about which object is meant. I'll rename the fields to `_state` and `_shell` and the constructor parameters to `state` and `shell`. That is a pure rename. The `Back_Click` sender stays `s`, because it isn't used and changing it adds noise.

The same pattern repeats in TicketDetailView, SettingsView, LegalView, NewTicketView and probably every other view. I'll apply one naming convention to all of them so they match. TicketDetailView's `Back_Click` constructs `new TicketsView(_s, _sh)`, so those constructor calls need updating too. The parameter names are changing, so I still need to check for any call sites that pass them by name; positional calls are unaffected. There is no new behaviour to test. A build plus a quick manual pass through each view's load, send and back navigation should confirm nothing was missed.